After a save fails because the faktur number has reached its maximum, a later failed save on the same business object still reports that faktur message, even when the cause is something else. Each failure should report its own cause, so users are not misled.

The existing test already covers the first failure: saving a 2030 document gives "Process failed: Could not save document, because the faktur number has reached the maximum number!" and nothing is written to PTRFINANCEHEAD. What it does not check is what happens next on the same `core`. The failure reason probably lives in instance state that the next `SaveDocument` call does not reset, so the old faktur text leaks into an unrelated failure. I would rather clear that state at the start of each save than filter the wording when the message is built, because filtering would leave other stale causes in place.

The test should reuse the same `core` and the same `docNo` and `message` refs. It should fail for a different reason, here an unrecognised token ("unknown-token") with a header numbered "9", and then assert that `message.text` no longer contains "faktur". Separately, the `FirstOrDefault()` lookups for MaterialID and Quantity should not throw when no row matches.